When wrapping is turned off, the map manager never sets the camera offset, so it stays zero and the camera starts at x = 0 instead of being positioned from the map's size. The on-screen distance label also shows "Distance: ." instead of "Distance: 0" when the distance is zero. Both should behave correctly whether or not wrapping is enabled.

In SetupCameras, CamOffset is assigned only inside the EnableWrapping branch, next to the creation of Cam2. CamOffset is one map's width and depth in world units, and code after the branch that reads it is probably meant to work with or without wrapping. With wrapping off it stays at zero and Cam1 starts at x = 0. The offset depends only on MapSize and HexSize, not on Cam2, so I'll compute it once at the top of SetupCameras, before the branch. That is simpler than adding an else branch that repeats the same expression. I still need to check that nothing reading CamOffset relies on it being zero when wrapping is off.

The OnGUI label formats Distance with "Distance: #.". The "#" placeholder drops a zero, so a distance of 0 shows as "Distance: .", and the literal dot is noise for an integer anyway. The "0" placeholder always prints the digit. FX_HexDistance has the same label and should get the same format, and its MapWidth should become public so it can be set. A test should check that CamOffset is nonzero with wrapping off, and that the label reads "Distance: 0" for a distance of zero.